When the selection changes quickly, the thumbnail preview sometimes shows the image for a form that is no longer selected. A slow thumbnail from an earlier selection finishes late and replaces the placeholder or the correct thumbnail, even though the code is supposed to discard stale results. Separately, when thumbnail generation fails, the small error image does not appear as it should. I want the preview to always reflect the most recent selection, with late results from older requests ignored, and a 16×16 error image with the error text shown when generation fails.

Regenerate stamps generateTime with DateTime.Now after showing the placeholder and then queues GenerateImage with only the MasterForm. When the worker finishes, it calls SetImageSafe with DateTime.Now taken at completion, and SetImageSafe applies the image only if generateTime < time. The trouble is that the completion time of any worker, including one started for an earlier selection, is almost always later than the latest stamp, so the check passes for stale results. The stamp that matters is the one from when the request was made, not when it finished.

I'll capture generateTime in Regenerate and pass it with the form to the work item as a small object array, then unpack both in GenerateImage and hand that request time to SetImageSafe on every path: null form, success, and error. Because the newest request now carries exactly the value stored in generateTime, the comparison has to become generateTime <= time; keeping the strict < would reject even the current result. An older request carries an earlier stamp and is dropped. One edge case remains: two Regenerate calls close enough to get the same DateTime.Now value would both pass, but that is no worse than before. The doc comment on SetImageSafe needs rewording to describe the stamp comparison.

In the error branch, Resources.ErrorGeneratingThumbnail appears to be an Icon, not an Image, so passing it straight into the SetImageCallback doesn't give SetImage a usable image. I'll build a 16×16 Icon from the resource inside a using block and pass icon.ToBitmap(). The bitmap is independent of the icon, so disposing the icon after Invoke returns is fine. A test should queue a slow generation, trigger a second Regenerate, and check that the first result never replaces the second. It should also check that a failing generation shows the error bitmap with Resources.Error.